The print-document preview no longer warns reliably that a till is needed. Jobs whose printer was resolved through the till chain are now labelled differently in the plan, so the "no till known" warning can be missed. The preview should flag every case where a till matters.

The preview handler warns only when terminalId is null. It does so when a job resolved its printer through the till or fell to a department chain, or when a "TerminalPrinter" target was skipped with PrintPlanSkipReason.NoPrinter. Today the till case matches on PrintPlanPrinterSource.Terminal. The plan now tags till-chain jobs as PrintPlanPrinterSource.TerminalChain. So the check has to compare against that member, or the warning stops firing for exactly the jobs the comment describes. I keep the rest of the condition as it is: the DepartmentFellToChain branch, the skip-based branch and the terminalId null guard. I only correct the source it matches.

I still need to check the enum. If a plain Terminal member survives with a different meaning, it is unclear whether it should warn as well. I also need to find other places that switch on the old value, probably the planner and the Source string in PrintDocumentPreviewJobDto.

A test should run a preview with no terminalId and confirm these cases:
- a till-chain job warns;
- a department fell-to-chain job warns;
- a skipped till-printer target warns;
- supplying a terminalId suppresses the warning.